The authentication GUI code is harder to follow than it should be because several names say something other than what the code does. The authentication client that drives both the WPF and the compatible wizard goes by a terse, unclear name. The two close-delay constants are wired so that each one is used on the opposite path from the one its name suggests. One device comparison carries casts that obscure what is being compared. I want the names to match their meaning so the next person reading this is not misled, while the timing and behaviour users see stay exactly as they are.

In the entry point that builds and shows the wizard, an Authentication.Client is created, initialized inside ValnovanUtil.DoNothrow with the new configuration, asked for the Valnovan username when usernameOrDN is null, and then handed either to ShowWpf or to the AuthenticationWizardForms constructor. The local variable and the matching ShowWpf parameter are both called dc. That abbreviation is unclear. It does not say "client", and anyone tracing the object through Initialize, GetValnovanUsername and the two wizard constructors has to stop and work out what it is. I am renaming it to client in the method body and in the ShowWpf signature. That is the name of its type, and it reads naturally at every call site.

I keep the rename local and mechanical. ShowWpf is private static and marked NoInlining so that the compatible path never pulls in a WPF assembly. Renaming a parameter changes neither its signature shape nor that attribute, so the assembly-loading behaviour is untouched. The arguments are passed positionally to both wizard constructors, so those calls need nothing beyond the new identifier. If anything in the project passes ShowWpf's arguments by name, the compiler will report it. Because the method is private, that can only be within this class.

The same cleanup touches the wizard base class. CloseDelay_Cancelled is 500 and CloseDelay_Normal is 50, yet the not-cancelled branch, commented "wait to display the badge", uses CloseDelay_Cancelled, and the cancelled branch, "close the wizard quickly", uses CloseDelay_Normal. The values are right for each path, but the names are swapped. I could rename only the uses, but then the constants would still be described wrongly by their own comments. Instead I swap the values, making Cancelled 50 and Normal 500, and point each branch at the constant that matches it. The normal path keeps waiting 500 ms and the cancelled path keeps closing after 50 ms, so nothing a user sees changes. I need to check that no other code refers to these protected constants. A derived wizard that uses them would otherwise silently get the other value.

In the device selection code, selectedDevice is compared with guiAllTokensDevice through casts to object, which forces a reference comparison. I want the plain != form. The catch is that the behaviour stays the same only if the device type does not overload == or !=. Before dropping the casts I have to look at the device class. If it does overload them, the casts are doing real work, and I would either keep them or use ReferenceEquals explicitly.

The edge cases are mostly about not changing behaviour by accident. The rename must cover every use of dc in both methods, including the GetValnovanUsername call inside the null check and the Forms constructor inside the using block. Otherwise the build fails, which is at least loud. With the constants, the risk is a half-done swap, where the values change but one branch does not, so both paths end up with the same delay.

A test should pin the close timing. After a successful authentication the timer interval should be the longer delay, and after a cancellation the shorter one, asserted against the concrete 500 and 50 so a future rename cannot quietly invert them. Choosing the specific device should set targetDeviceId, while choosing the all-tokens entry should leave it unset.